When a futures close instruction is entered for an account that holds no position in the selected contract, the closable-volume check fails instead of treating the account as having nothing to close. This happens both on the ordinary close path (yesterday's closable volume on CoZC, total closable elsewhere) and on the close-today path. Such an account should be handled as having zero closable volume. The order quantity is then capped or rejected through the existing rules, and the instruction flow should not break just because one account has no position.

In the close-volume check, calcAccountInfo.FutuPositionInfo is read with no null check. There is a comment on that branch that says so outright. On the close path, canCloseVolume comes from CommandYesterdayCanCloseVolume when SelectedContractCode.ExchangeNo is CoZC, and from CommandCanCloseVolume otherwise. On the close-today path (IsSelectBuyCloseToday or IsSelectSellCloseToday), CommandTodayCanCloseVolume is read directly several times: in the debug log, in the comparison with resultOrderQty, in the MinUnit difference check, and in both assignments that cap resultOrderQty. For an account with no position, FutuPositionInfo is probably null, so the first of these reads throws.

The semantically correct value for a missing position is zero closable volume. I'll use null-conditional access with a fallback of 0 in both close branches. In the close-today branch I'll read the value once into a local, canCloseTodayVolume, and use it everywhere the property was read before, so there is one guarded read instead of five separate ones. I'm declaring the local as long; I should confirm it matches the property's type so the comparisons and assignments to resultOrderQty still compile without a narrowing conversion. I considered skipping a position-less account early. But routing zero through the existing logic keeps the enable_false_type and MinUnit rules in charge of the outcome. With zero available and checkPosiFirst set, the quantity is capped to 0 when enable_false_type is 1, or handled by the existing else branch, just as for any shortfall. The stale comment should be rewritten to describe this behaviour.

Tests should cover an account whose FutuPositionInfo is null, on three routes: CoZC, a non-CoZC exchange, and close-today. Each should confirm there is no exception and that canCloseVolume or canCloseTodayVolume is 0. They should also confirm that resultOrderQty follows the configured shortfall rule. Accounts that do have positions should produce the same results as before.